When an import row fails validation, the error label on the import page shows the row's barcode and the validation error details. A barcode or message containing characters like <, > or & displays garbled or disrupts the page layout. These should appear exactly as written.

Right now, when validationResults is non-empty, I serialize it with JsonConvert and log it together with record.Barcode. I also append both to the StringBuilder as raw strings, each followed by a literal br tag, and assign the result to lblimportError.Text. The label's text goes into the page as markup. So any markup-significant characters in the barcode or in the JSON are interpreted as HTML rather than shown. This includes quotes and angle brackets that may come from field values or error messages.

I'll run HttpUtility.HtmlEncode on each dynamic piece, the barcode and the JSON string, but not on the whole line. Encoding the whole StringBuilder would also escape the br tags I rely on for line breaks. The Log.Info calls stay unencoded, so the log keeps the raw values. I should check that System.Web is referenced and imported in this file. A test should feed a barcode containing < and & and confirm that the label shows it literally while the line breaks still render.